The publish web job tests seed and check lock sources, changeset statuses and base operation types as bare integers such as 0, 1 and 2. A reader has to remember what each number means, and the tests would silently go wrong if the numbering in the library ever shifted. I want the tests to state these values in the domain's own names for lock sources, changeset statuses and operation types, so that each scenario reads the way the business describes it. The scenarios themselves and the behaviour they check should stay exactly the same.

The test class seeds an in-memory SQLite database through a `Seed` helper that takes an int lock source, an owner and a params array of int statuses. Its doc comment spells out the mapping: 0 is Working, 1 is Preview and 2 is Backup. The asserts then compare dynamic Dapper rows cast to `long` against literals like `1L` and `2L`. For example, the first test checks that the published changeset ends with status 1, the base operation has type 0, and the base lock source moves from 1 to 2. The raw SQL also embeds `Status = 0` and `Status = 2`. None of these literals carries meaning on its own, so a reader has to keep going back to the comment.

The library already has names for these concepts, which I expect to find under `TELRIREX.Library.Utility`. I plan to use `LockSource`, `ChangesetStatus` and `BaseOperationType`. From the old literals, `LockSource.PublishInProcess` should be 1, `LockSource.BackupInProcess` 2, and `BaseOperationType.Publish` 0. I still need to confirm the underlying values of each enum match, because the seeded rows and the job's own writes have to agree. Importing the namespace and using the real types ties the tests to the same definitions the job uses.

I'll change `Seed` to take a `LockSource` and a `params ChangesetStatus[]`. Dapper passes enum parameters as their underlying integer, so the INSERT still writes the same numbers. I'll drop the numeric mapping from the doc comment, since the types now carry it. In the SQL I'll replace the inline `Status = 0` and `Status = 2` with an `@Status` parameter bound to the enum. I'd rather not use string interpolation of enum values, because parameters keep the query text stable and consistent with the other queries.

For reading values back, the rows are dynamic and SQLite returns integers as `long`. Casting a boxed `long` straight to an enum fails with an invalid cast at runtime, unless the enum's underlying type happens to be `long`. So casts like `(ChangesetStatus)published.Status` need a look. The enums probably default to `int`, in which case I need something that converts rather than unboxes. That might be `(ChangesetStatus)(long)published.Status`, though on a dynamic row the direct cast is bound at runtime as a numeric conversion and does not throw. The `QuerySingle<ChangesetStatus>` call in the failure test is fine, because Dapper handles the conversion to enum on typed queries.

Tuple equality in `Assert.Equal` compares each element, so the expected and actual tuples must have the same element types. Using the enum on both sides satisfies that, and it also means a failed assertion prints names instead of numbers. That gives much clearer diagnostics.

The tests should pin down the same behaviour as before, and nothing more. A publish moves the Working changeset to Preview and records a Publish base operation from the published changeset to the new working one. The two existing Backups get marked for delete, and the lock passes from publish to backup for the same owner. A refusal leaves the snapshot unchanged. A failure after commit still keeps Preview and the backup lock. I'll leave the queue assertions, `Key`, `Snapshot` and `Publish` as they are.